In IsDatasourceOracle, the local flag uses a leading underscore, which is the naming style for private fields. This makes it read like a field when it is only a method-local variable. Rename it to the usual camelCase local style so the code is clearer and consistent, with no change in behaviour.

IsDatasourceOracle parses the configured Dialect from IxvitixDataAccessProperties.Instance into an IxvitixDatabaseType. It sets a local boolean to true when that type equals IxvitixDatabaseType.Oracle and returns the boolean. The local is named _isOracle. The leading underscore usually marks a private field, so a reader may look for a class member that does not exist. The fix is a plain rename to isOracle at the declaration, the assignment and the return. I could collapse the method into a single return of the Equals result, but that goes beyond a naming cleanup, so I keep the structure as it is.

I need to make sure no field called isOracle exists in the class that the new local would shadow. That still needs a check. Other files are being touched for the same convention and probably get similar renames. No behaviour changes, so existing tests of Oracle detection should pass unchanged. At most, a test could pin that an Oracle dialect returns true and any other dialect returns false.